The browse model contract has grown. Node creation now receives creation details and the presentation host, and can report whether the new node should be expanded automatically. Icon lookup is told whether the browse is manual. Edit notification gets the old node's path and the host instead of the old node. This do-nothing browse implementation still has the old shapes and must match the new contract while keeping its inert behavior.

This class is a minimal, inert browse implementation. CreateNode checks parentNode and type for null, sets nodeCreated to null and returns false, so the host knows nothing was created. GetNodeIconGuids checks node. NodeEdited checks node and oldNode and does nothing else. The contract it follows now probably passes more context to each member: a nullable creation info object and an IBrowsePresentationHost for creation, plus an out flag for auto-expansion. Icon lookup gains a bool isManual. Edit notification replaces the single old node with the enumerable oldNodePath and adds the host. I will mirror those signatures and keep the behavior inert rather than give this class any real logic.

Each out parameter must be assigned, so shouldAutoExpand is set to false next to nodeCreated being null. A node that was never created must not be expanded. creationInfo is nullable by design, so it gets no null check. I leave the host unchecked too, because these methods never use it. In NodeEdited the null check moves from oldNode to oldNodePath. The doc comments still talk about oldNode and the old parameter lists, so they need rewriting, and every caller and other implementer must be updated to the new signatures. Tests should confirm that CreateNode returns false with nodeCreated null and shouldAutoExpand false. They should also check that a null parentNode, type, node or oldNodePath is still rejected by the argument checks.